The Popup control no longer lines up with the enum names the rest of the Tizen.TV.NUI code now uses, so it probably no longer builds. The color-pick mask is set up with an image type name that doesn't match the one the flex popup uses. The direction-change handler tests a misspelled direction value. Code that picks a button width by button count also needs a named index to use. The popup should build again and behave as before.

Today UpdateColorPickMask hands the mask URL to colorBlendEffect.SetImage with ColorBlendEffect.ImageTypes.IMAGE_MASK, then applies a Border from ColorPickMaskImageAttrs. The flex popup's version of this method is moving to ImageTypes.NPatch, and a border only makes sense for a 9-patch image, so I'll use NPatch here too. That keeps the two popups consistent, rather than choosing a different member just for this file. OnUIDirectionChagned compares e.ParentUIDirection against UIDirection.Lrt. I'll switch that to UIDirection.LTR and fix the doc comment to say LTR and RTL. The handler's logic stays as it is: only those two values set rtlEnable, and anything else keeps the current direction but still relays the buttons. The RTL branch probably needs the same check so that it uses the current member name. The pin attribute files are making a similar move from PinState and AsteriskState to PinField.StateType, so this is part of a wider rename.

The popup also needs a public index for its ButtonWidth values, one entry per button count from one to five. The order has to match how the ButtonWidth array is filled, which I still need to check in the attributes code and its callers. To test this, the project should compile. A popup using a 9-patch mask should render its border correctly. A direction event with LTR should clear rtlEnable, and one with RTL should set it.